Grabbables in the Bowser sample scene lack their supporting behaviour. Highlighting, particle effects, grab and drop sounds, respawn effects and return-on-release are not wired up. A scene author needs a way to supply this data through the entrypoint so the grabbable features actually work in play.

Today the entrypoint holds layer settings, out-of-bounds data, the spawn point and object visibility data. Nothing on it carries particle pool, audio, grabbable prop or return-on-release configuration. That is why the game-state side builds GrabbableHandler with nulls for the highlight, particle, tracking and audio collaborators. To pass real handlers in, the entrypoint needs public fields the scene can fill: a BowserParticlePoolData, a BowserAudio AudioTriggerHandlerData, a GrabbablePropHandlerData, and an array of ReturnOnReleaseData. The audio data lives in the BowserAudio namespace, so this file needs that using.

I keep these as plain serialized fields, the same way objectVisibilityData is exposed, rather than looking components up at runtime. The example builder can then assign them directly.

The game-state constructor loops over returnOnReleaseData, so an unassigned array is an edge case that still needs a look. Each return-on-release entry is also expected to sit next to a GrabbableData. A test should build the example scene and check the following: a grab plays the "grab" clip, the cup returns to its respawn position after release, and the cube's respawn effects come from the pool.